Several parts of the data layer and one helper use local names that hide what they hold. Path segments are called "indexes" even when they are object keys. A counter of remaining segments is called "length". Loop variables and locals reuse the name of the `jsonNode` field. Other names are as short as "a", "des" or "key". Reading and reviewing these traversal and collection-building routines is harder than it needs to be. The names should say what each value is, so the code reads correctly at a glance. Runtime behaviour, stored data and notices must stay exactly as they are.

The two read methods in this model class split `propertyKey` on '.' into an array called `indexes`. They walk it from `this.jsonNode`. A segment that parses with `int.TryParse` goes into `num` and indexes the node as an array position. Any other segment is used as an object key. The setter splits the key the same way. It counts down a variable named `length`, and a comment has to explain that this is the number of segments left. At the last segment it writes a `JSONData`. Before that, wherever the child compares equal to `string.Empty`, it adds an empty `JSONClass` so the walk can continue. `GetCollection` declares a local `jsonNode` that shadows the field of the same name. It then loops over that local's children.

The trouble is naming, not logic. "indexes" suggests every segment is numeric, but most are keys. "num" and "length" say nothing about their role. A local named `jsonNode` next to `this.jsonNode` makes the reader check which one the loop uses. The same kind of problem recurs across the data classes. Their `AddCollection` and `AddFiles` methods name the foreach variable `jsonNode` while iterating the field `jsonNode.Children`. That reads as if a node iterates its own children. In `AddFiles`, a freshly loaded style file is called `manager`. The level-up code keeps a style or spell name in `des`. The saved-entry loops for styles, spells and items call the per-entry model `key`. A sprite helper builds the next sprite name into `a`.

I will rename each of these in place: segments, arrayIndex, segmentsLeft, parentNode, node, styleFile, displayName, saved, newSpriteName. I will also shorten the setter comment, since the new name carries most of its meaning. The two read methods have identical traversal loops, and folding them into one helper is tempting. That would change structure and belongs in a separate, reviewable step, so I am leaving the duplication alone. Everything else stays put. That includes the empty-string check for missing children, the behaviour where an entry without an id builds a path around an empty name, and the skipping of unknown ids.

I have to check each rename for collisions. In `GetCollection`, `parentNode` must not clash with anything in scope. In the foreach loops, the body must now refer to `node` everywhere it referred to the loop variable. Only the collection expression should keep the field `jsonNode`. I also need to make sure `styleFile.jsonNode` still reaches the loaded file's field.

Because nothing should change at runtime, tests should pin down current behaviour. A dotted path with a numeric segment should select an array element. A plain path should select by key. Setting a deep path on a missing branch should create intermediate objects and store the value as data. `GetCollection` with an empty key should enumerate the root's children. Each `AddCollection` should produce one item per child node.